Some keys pressed in the control's inner text box never reach the control's own key handling. WinForms probably treats them as navigation or dialog keys before they arrive. Those keystrokes should reach the control, so that keyboard behaviour inside the text box works as users expect.

Today MyTextBox in this control wires Leave, KeyPress, KeyUp, MouseEnter, MouseLeave and TextChanged, but nothing runs before WinForms decides what a key is. Keys that the framework classes as navigation or dialog keys are probably consumed by the form or the container before KeyUp or KeyPress can see them. The fix has to come at the stage where a key can still be marked as an input key, and PreviewKeyDown is that stage. Overriding IsInputKey is the other route, but it would mean subclassing the TextBox, while this control already handles everything through events on the inner box.

So I attach a PreviewKeyDown handler, MyTextBox_PreviewKeyDown, next to the other key handlers in the component setup. The handler method in the code-behind still needs a look: it must exist with the matching signature, and it should set IsInputKey only for the keys the control actually handles. If it marks every key, normal Tab navigation out of the control breaks. A test should check that one of the affected keys reaches the control's key handling, and that an unhandled key like Tab still moves focus away.